The scanner settings panel misbehaves in several related ways. With no saved profiles, changing a setting before pressing New fails because there is nothing to change. After saving a profile, the list jumps back to the first entry, and the first profile's values overwrite what is on screen. The Predefined/Native choice is neither saved with a profile nor restored when one is selected. Selecting one custom-page-size profile after another shows the earlier profile's size. Each profile should keep and show its own settings, and an empty profile list should still allow editing.

Right now ctrlScannerSettings_Load fills the list and selects the default profile only when profiles exist. Otherwise it leaves ScanSettings null, and the comment says so. The change handlers write into ScanSettings live, so touching cmbSource before New has nothing to write to. I want the empty case to do the same thing New does: prepare an unsaved new profile. So the else branch calls btnNewProfile_Click(null, null). I still need to check that the handler never reads sender or e. This runs while isLoading is still true, which should keep list selection events quiet.

The jump after save comes from UpdateProfiles. It clears lstProfiles and refills it, and the list selects its first item as it refills. Because isLoading is already false by then, the selection handler loads profile 0 over the profile the caller is about to select. I'll set isLoading to true around the refill and false again afterwards, and widen the field's comment to cover this second use. Load never calls UpdateProfiles, so resetting the flag to false there does not cut Load's own guard short.

The Predefined/Native choice is simply never handled. The profile-loading code sets scale, align and the driver name, but not rgConfig. btnUpdateProfile_Click writes the name, device and driver, but not UseNativeUI. I'll set rgConfig.SelectedIndex from ScanSettings.UseNativeUI before DeviceDriverName is assigned. The existing comment says the radio group handler only updates isTwain while the flag is set, so the device just loaded is not cleared. On update I'll store UseNativeUI as the inverse of isPredefined. The save path may need the same, and I should check it.

For custom sizes, the code appends ScanSettings.CustomPageSize to cmbPage and selects index 8. This relies on ScanPageSize filling indices 0 to 7. The existing comment puts the job of clearing old custom items on LoadCombos, but loading a second custom profile clearly leaves the first one's item in place. Index 8 then points at the stale item. Rather than depend on some other method clearing the combo, I'll remove the item at index 8 just before adding, whenever the count is above 8. That keeps the profile's own size as the only item at index 8, and the rule sits next to the code that relies on it. I'll drop the LoadCombos sentence from the comment.

The tests should pin down several things. With no profiles, changing cmbSource before New must work. After saving a second profile, the list's selected index must stay on it. After switching rgConfig to Native and updating, selecting profile 0 must show cmbSource enabled and selecting profile 1 must show it disabled, and the stored profile must have UseNativeUI true. Finally, with two custom-size profiles selected one after the other, cmbPage must show the second one's size, and a scan must store that width.